The territory tests only check protections from the inside. They show that no raid starts where a player stands in a level-3 territory, and that a wild creature's hit on a tamed animal in the territory is dropped. They never show that these protections stop at the border. A protection that leaked everywhere would still pass. I want tests showing raids can start just outside the territory and wild hits land on tamed animals there. The wolf-bite check should also go through the normal test commands, not hand-built hit objects.

Today the raid check in TerritoryTests runs right after the level-3 upgrade, with the player standing inside "Home". It asserts that RandEventSystem.instance.GetValidEventPoints returns nothing. Later, the tamed-wolf check builds a HitData by hand: slash damage of 5, attacker set to the spawned Troll found by name, then wolf.Damage called directly. It asserts the wolf's health is unchanged. Both are only half a proof. If the protection were keyed to nothing, or to a bad radius, both tests would still pass. I want the paired assertion in each case. First, move the player with "goto 260 200" and expect at least one valid event point. Second, shift the wolf 100 units along x and expect its health to drop by exactly 5.

For the bite, I'd rather use the harness command "hit Wolf 5 by Troll" than keep the manual HitData. It reads like the other steps, such as "hit Door 50", and it lets me repeat the same hit after moving the wolf. This probably needs the harness to accept a "by <attacker>" form, which I still need to confirm. Moving the wolf by setting transform.position directly is the simplest move. I assume 100 units clears the territory, and the 260 200 point for the player is outside too. Both assumptions hold only if the territory's radius and centre make them true, so I should check that. The exact drop of 5 also assumes the wolf takes no resistance or armour reduction.